In the article list page, the pager offset and the first page number of each five-page group are each worked out in two steps that reuse a variable as scratch. This is hard to read. The results should stay exactly the same, but each value should be set in one step.

Today, in the "next group" branch, the "previous group" branch, and again before `_endPage` is set, the code assigns `_currentbar - 1` to `_pageflag` or `_beginPage`. Then it overwrites that value with itself times 5 plus 1. In between, the variable holds a meaningless number, so a reader has to track two writes to see that `_pageflag` is the first page of the current bar. I plan to fold each pair into one expression, `(_currentbar - 1) * 5 + 1`. With integer arithmetic this gives the same value for every `_currentbar`, including 1 (giving 1) and any value the cookie holds. The cookie updates, the bounds checks on `_currentbar`, the `GetArticlePaged(_pageflag, 10, ...)` call and the clamp of `_endPage` to `_totalPages` all stay as they are.

I could pull out a helper for the group start. But these are three small inline spots, and the comment-paging page repeats the same pattern, so I will make the same one-line change there and not add a new abstraction. A test should pin down that `_beginPage`, `_endPage` and `_pageflag` still come out as before for the first bar, a middle bar and the last bar.